The results windows (node results, element results and the results tables) each build the same Close button at the bottom and each set up their grid columns with the same loop. The copies can drift apart and make every fix threefold. The windows should share one way of doing both, with no visible change to users.

Today ElementResultsForm builds a Close button with DialogResult.Cancel, puts it in a right-to-left FlowLayoutPanel docked at the bottom, 34 high, and makes it the form's CancelButton so Esc closes the window. In the load handler it sets DataGridView1.ColumnCount to the header count, then gives each column its header text and makes it NotSortable. NodeResultsForm and ResultsTablesForm carry the same code, save that their column loop names the list headers instead of cols. I move both pieces into the ResultsValues module, which already holds the shared header and kind tables, as one helper that takes the grid and the headers and another that takes the form. I avoid a base form class because ResultsTablesForm does not derive from ElementResultsForm, and a base class would be heavier than two small helpers.

Order matters for docking. The bottom panel has to be added at the same point in Controls as before, after tools and before the status strip, so the layout stays the same. In the scenarios the two near-identical node and frame helpers become one generic ResultsWindow(Of T) that finds the grid through Controls.OfType(Of DataGridView). A test should show that the tables written and the closing stay the same as before.